The test for a document in box 12 travelling through the box and sort services always writes a file named SCAN.PDF. Because the box service skips a file name its log already holds for that box, the test breaks on repeated runs. It should pass on every run.

Today the test creates box 12 under the test root, writes its password and then a fixed SCAN.PDF before starting SortServiceRun. The box service keeps a box log and skips any file whose name that log already holds for the same box. Once one run has logged SCAN.PDF for box 12, the next run's file looks like a duplicate and never reaches the destination. That log probably lives somewhere that survives between test runs. The result is an order-dependent failure that has nothing to do with the behaviour under test.

I could clear the box log before the test, but that means finding out where the service keeps it and reaching into its state, which couples the test to internals. The smaller change is to give the file a name of its own each run: "S" plus seven hex characters of a new Guid, then ".PDF". That keeps the name short with the same upper-case extension. Any assertion on the delivered file name still needs a look, so it checks the generated name and not SCAN.PDF. A short comment should record why the name varies.